Stored agent configurations in the patch management settings lists can be opened for editing and copied to another owner's folder, but they cannot be exported to a file. Users want to export a configuration, for example to back it up or move it elsewhere.

SettingsTipNode is the tree-list row for one stored agent behavior. Its columns are the behavior's own values, opening it edits the behavior with its type's editor, and CanItemCopy returns true so the row can be copied to another owner's folder. Export is never offered, probably because the TreeListNode base reports CanExport as false by default. I need to enable it here by overriding CanExport to return true and ExportableItem to return MyAgentBehavior.

Returning the behavior object itself fits, since it is the thing that gets stored and edited. This works only if the behavior type actually derives from Exportable, which still needs checking, along with the fact that the base export command reads these two members. I also want to update the class summary to mention export. A test should confirm that a settings row reports itself as exportable and that its exportable item is the same behavior instance the row wraps.